The memory cache in HtmlTagHelper has to store and return the blog's Layout model, the one with top, right, bottom and left widget sections, so the layout tag helpers can read those widgets. Today the bare name `Layout` may bind to some other type. The project needs to build, and a layout added to the cache should read back as the same object.

The cache class stores whatever it gets from `AddLayout` under "_LayoutKey" through `MemoryCacheData.Add`. `GetLayout` reads it back with `MemoryCacheData.Get<Layout>`. Inside `namespace HtmlTagHelper`, C# looks for a simple name in the enclosing namespace before it looks at using directives. So if a type with the same name lives there, `Layout` probably binds to it and not to `LordetixTechnologies.BloggerDotCore.Layout`. `Widget` has the same clash, which is why `AddWidgets` and `GetWidget` already spell out the full name. I could add a using alias instead, but writing the full name matches how `Widget` is already handled and leaves no doubt.

The interface signatures for `AddLayout` and `GetLayout` have to match the class. The tag helpers that read `RightWidget` and `TopWidget` also need their element types written as the full `Widget` name. A test should add a layout, check that `GetLayout` returns that same instance, and do the same round-trip for every other key. It should also check that a key that was never set reads back as its default: null for a reference type and 0 for the comment count.